In the Apaczka consignment form, the pickup-point selection switches on for the wrong export method. Today it turns on when a consignment uses the general Apaczka API export. It should turn on only for the Apaczka InPost parcel-locker (Paczkomaty) method, which is the one that needs a delivery point. As it is, parcel-locker consignments open without the pickup-point option, and ordinary API consignments show an option that means nothing for them. Pickup points should be available for parcel-locker consignments and stay off for every other export method.

The view model's constructor loads `DostepneGodzinyOdbioru` and then checks `WyswietlonyList.MetodaEksportu`. When it equals `MetodaEksportuEnum.ApaczkaApi`, it sets `CzyPunktyOdbioruWlaczone` to true. The comment there says pickup points are switched on only for one export method and that the flag stays false for the others. The idea is right, but the member it compares against is the wrong one. Pickup points belong to InPost parcel lockers, so the check should use `MetodaEksportuEnum.APaczkaInPostPaczkomaty`.

The smallest fix is to change which enum member the condition compares against and leave the shape of the check alone. I could turn the flag into a computed property, or move the decision into a table keyed by export method. Either would be more than this one case needs. The existing comment already describes a single method, so a single equality check still fits. The constructor only ever sets the flag to true. That means every method other than the parcel-locker one keeps whatever the default is, which should be false. I still need to confirm that no other code sets it.

This file's using block has built up many namespaces it probably no longer needs: formularz, export, modem logs, print utilities and a long list of the common UC sub-namespaces. I'm trimming them now. That lowers the chance of an ambiguous name while the enum members are being renamed elsewhere in the project. The Apaczka accounts view model moves to `RodzajUstawienia.ApaczkaKonta`, and other carriers get similar renames. Before I build, I still need to check that nothing left in this file depends on a dropped namespace, such as a helper or a UC type referenced from XAML bindings.

A test should build this view model with a list set to the parcel-locker method and check that `CzyPunktyOdbioruWlaczone` is true. It should then repeat the check with `ApaczkaApi` and at least one non-Apaczka method and expect false. That ties the flag to exactly one export method and catches a future enum rename that quietly points the check somewhere else.